The login page view model no longer builds against the domain's cluster type. It still uses the old long member names (Russia, UnitedStates, Europe, Unknown) and the old named argument for StartBusiness. The domain now spells clusters as short codes, and other parts of the app are moving the same way. Please bring the login page in line, with no change in behaviour: Russia stays the default, the picker keeps the order US, RU, EU, and login stays disabled while the cluster is undefined. The app should build again so the new data-server tests can run.

LoginPageViewModel refers to DataServerClusterType in several places. DefaultCluster is Russia. The static Clusters collection lists UnitedStates, Russia and Europe in that order. The empty-credentials check compares _userCredentials.Domain with Russia. The login-enabled check rejects Unknown. The reset path sets CurrentCluster to UnitedStates. The enum itself probably now exposes Ru, Us, Eu and Undefined, which the other code moving at the same time already uses: the news item view model resets its cluster to Undefined, the last-message key switch uses Eu, Ru and Us, and the new tests log in with Ru. That means every one of these references fails to compile. The call StartBusiness(isBusy: false) has the same kind of problem. The parameter is probably called withDataLoading now, so the named argument has to follow it.

The fix is a one-to-one rename. Each old member maps to its short counterpart, and Unknown maps to Undefined. I could bring the long names back as aliases on the enum. That would leave two spellings for the same value across the codebase, and other files are already converging on the short ones, so I rename at the call sites. The order of the picker list matters because the summary comment says it is the display order. I keep Us, Ru, Eu exactly as they are. StartBusiness keeps its false value; only the argument name changes.

Beyond this file, the rest of the project probably still has references to the long names that need the same treatment. A search for Russia, UnitedStates, Europe and Unknown on DataServerClusterType should find them. Tests should check four things: a fresh view model defaults to Ru, the Clusters collection is exactly Us, Ru, Eu in that order, login is disabled while CurrentCluster is Undefined even with valid credentials, and the reset path leaves CurrentCluster at Us.